The invest window's countdown in UIInvest still refers to the activity type InvestGrow and the status START. The regenerated activity enums no longer use those names. The window needs to read the investment-car activity and its open status again, so the countdown builds and shows the right time.

Today ShowTime looks up the activity info by ActivityType.InvestGrow. When that activity's status is ActivityEvent.START, it takes the remaining time from countdown_time and receiveTime. Otherwise it falls back to a window computed from account creation. The activity enums have been renamed in the protocol, so those old member names are stale. Other code is moving to the same new names. ActivityDataManager's CanInvest and IsOverInvest switch to ACTIVITY_TYPE_INVESTMENT_CAR and ACTIVITY_EVENT_TYPE_OPEN. LotteryDataManager moves its car-team checks to ACTIVITY_EVENT_TYPE_OPEN as well.

The fix is to point ShowTime at ACTIVITY_TYPE_INVESTMENT_CAR and ACTIVITY_EVENT_TYPE_OPEN. I keep the equality check and leave the fallback branch alone. Then the UI countdown and the purchase checks in ActivityDataManager agree on when the activity counts as running. A test should confirm that an open investment-car activity uses its own countdown, and that a null or non-open one uses the creation-time window. I should also grep for other leftover uses of the old enum names.